The synchronous shipment methods in the truckload API class take an operationIndex argument, but passing it does nothing. Each method calls its WithHttpInfo counterpart without that value, so the request always goes out with the default of 0. The plain methods should behave the same as calling the WithHttpInfo variants directly with the same operationIndex. This matters because callers who choose a non-zero index get default behaviour with no error or warning. The same gap exists in the other API classes (port intelligence, LTL dispatch, vehicles, carrier performance, webhooks, documents) and should be fixed there too.

Every public synchronous method in this class follows the same shape. It takes its domain arguments plus an optional int operationIndex defaulting to 0, then calls the matching WithHttpInfo method. For methods with a result it returns localVarResponse.Data; for void methods like DeleteTruckloadShipment and RequestTruckloadEquipmentApproval it just makes the call. None of these calls pass operationIndex. CreateTruckloadShipment passes only truckloadShipment, and GetTruckloadShipmentStatus passes its seven arguments but not the eighth. The WithHttpInfo method therefore always gets its own default. Whatever that index controls further down, probably a per-operation setting on the request, a caller can only influence it through the WithHttpInfo methods.

The cause is a missing argument, nothing deeper. Nothing in the wrapper uses operationIndex, and the callee's parameter is optional, so the compiler accepts the shorter call without complaint. A caller passing 3 gets exactly the behaviour of passing 0, and nothing reports it. The webhook class elsewhere even has comments saying operationIndex "reaches the request as its default of 0" or "stays at 0". That describes the bug, not a design. Those comments become wrong once the value is forwarded, so they need rewording.

The fix is to append operationIndex as the last positional argument in each wrapper call, in this class and in the sibling API classes with the same pattern. Those are CreateTruckloadShipmentAction, DeleteTruckloadShipmentByShipmentIdentifier, GetAssets, GetTruckloadShipment, GetTruckloadShipmentStatusById, GetTruckloadTrackingMethods, both Update methods, and ValidateEquipment. I could pass it by name instead, which would guard against ordering mistakes. The comments here already warn that same-typed strings and bool? flags are passed by position, and a swap would still compile. But every existing call in the file is positional. Mixing styles for one argument would make the calls inconsistent without fixing that wider hazard, so I keep it positional. Dropping operationIndex from the wrappers is not an option, because it is part of the public signature and callers may already pass it.

Callers who never pass operationIndex are unaffected. The wrapper's default is 0, and forwarding 0 is what the callee used before. Only callers who pass a non-zero value see a difference, and that difference is the point. I am not adding any check on Data and not changing exception propagation. The comments stating that only the body is returned and failures surface only through ExceptionFactory stay accurate. I should also check each method's async counterpart to see whether it already forwards operationIndex. If it does not, it needs the same treatment so sync and async agree.

Along with this class, the other API classes need the same one-argument change. Examples are GetPortIntelligence, CreateVolumeLtlDispatchedShipment, AvailableVehiclesQuery, the carrier performance getters, the TL endpoint methods, the webhook configuration methods and the document methods. Parameterless wrappers such as GetTLEndpoints and GetAllWebhookConfigurationsForUser currently call WithHttpInfo with no arguments at all. They will pass just operationIndex. I'll search the whole project for WithHttpInfo calls made from inside a method that has operationIndex in its signature but not in the call, so none are missed.

A test should pin down that a non-zero operationIndex given to each synchronous wrapper reaches the request that WithHttpInfo builds. A stub or recording client can capture the request options and assert the index. A second assertion should confirm that omitting the argument still yields 0. For the multi-argument wrappers, it is worth asserting that the other arguments still arrive in the right slots. That includes GetTruckloadShipmentStatus, ValidateEquipment, DeleteTruckloadShipmentByShipmentIdentifier, GetAssets and GetTruckloadShipmentStatusById, so appending the new argument provably disturbed nothing.